A PvP healer never heals when exactly one wounded ally is in reach. When a single teammate is hurt, the healer ignores them. Healers should heal whenever any wounded friend is a possible target. Otherwise a lone injured card never gets healed.

In the AI's idle check, the healer only considers a normal heal when m_normalAttackSkill is present and TargetCtxx.GetPossibleTargets().Count is greater than 1. A comment beside that check says a single possible target is not enough. That is the cause: with exactly one hurt ally the list holds one entry, so the branch never runs and the healer stays idle. The comment under the condition, in Chinese, says to heal an injured ally when there is one, which matches the intended behaviour rather than the threshold. The fix is to require more than 0 and to drop the misleading comment. The heal cooldown check on m_lastNormalActiveSkillCastTime plus CalcNormalHealCD stays in place, so healing is still paced.

A test should set up a healer with exactly one teammate and damage only that teammate after the cooldown window. It should then assert that OnIdle returns true and that the teammate's HP rises after a few frames.